Opponent analysis never identifies the opponent's playing style, so the style-based bonuses in the tactic recommendation never apply. A stronger or weaker opponent should get a style that matches its ability band. A balanced opponent should stay without one, and the tests should pin all three cases.

Today AnalyzeOpponent compares the opponent's average CA with the user's squad average in a ±10 band. Above the band it recommends Plan C, below it Plan B, and inside it Plan A. It never sets the profile's Style, though. The comment on Style admits nothing detects it, so RecommendOptimalTactic's style bonuses stay off. The simplest honest signal is the band the analysis already computes. A superior side is described as pushing high, so I give it Gegenpress. An inferior side is described as a low block, so I give it ParkTheBus. The balanced band leaves Style null rather than guessing, and the property comment needs updating to say so.

In the existing TacticalTests case, the same squad is checked at three user averages. I'll capture each profile and assert Gegenpress alongside Plan C, ParkTheBus alongside Plan B, and null alongside Plan A. That pins both the mapping and the null for the middle band.